Across the report classes, the designer component container goes by an unclear name in some places and by the usual `components` in others. One report even keeps a read-only alias that maps the unclear name onto `components`. The container should have one readable name everywhere, so the reports are easier to read and maintain.

In this report class, `components` is already the real container. Next to it sits an expression-bodied property, `c575a65a29a6a4af780203eef8ee99f32 => components`, that only forwards to it. Other report classes, such as `Brok` and `NBFCControlSheetRpt`, declare the field itself under that unclear name and use it in `Dispose`. Those are being renamed to `components`, and the `Dispose` logic stays the same: the container is released only when `disposing` is true and it is non-null, and then `base.Dispose(disposing)` runs. I also drop a bare field of that name in the MainReport class. Once nothing uses the unclear name, the alias here is dead weight. I remove it rather than keep it for compatibility, because it is private and so cannot be referenced outside this class.

Before removing it, I still need to search this class and its partial designer half for any remaining uses of the alias, such as in `InitializeComponent` or `Dispose`. Those uses have to be switched to `components`, or the build breaks. A build of the whole solution is the main check. A test should confirm that disposing each report still disposes its container and tolerates a null one.